The static methods in this business facade class that call stored procedures (device availability check, user feedback listing, feedback text loading, saving a feedback reply, loading feedback for a user) all build their command in a variable that lives outside the method and is shared across calls. When two requests hit these methods at once, one call can overwrite another's command or parameters, giving wrong results or odd failures under load. Each call should work with its own command, so that concurrent use of these methods gives the same results as calling them one at a time.

Right now DeviceIDExists, GetUserFeedbacks, the feedback text loader, SaveFeedbackReply and LoadFeedbackforUsers all assign objCMD = objDB.GetStoredProcCommand(...) without declaring it. So objCMD is declared outside these methods, and since the methods are static it is almost certainly a static field on the class. Every call writes the new command into that one slot, adds its parameters to whatever the slot holds at that moment, and then executes it. In a web or service process two threads can interleave: thread A creates its command, thread B replaces it, A then adds @bigUserID to B's command or runs B's procedure. That is the source of the cross-talk.

The fix I want is to declare objCMD as a local DbCommand in each method. Locals are per call, so nothing is shared and no locking is needed. A lock around the shared field would also stop the race, but it would serialise every database call through this class for no benefit, and [ThreadStatic] would keep hidden state that is easy to misuse. A local is the simplest correct form. The local name shadows the field, so the method bodies after the first line stay as they are. I am keeping objDB shared; it hands out commands, adds their parameters and executes them, though whether that is safe to share under load probably still needs a look.

Once these methods stop using the field, I need to check whether any other method in the class still writes to or reads the shared objCMD. If none does, the field can go. If some do, they should get the same treatment, or the race simply moves elsewhere. The System.Data.Common namespace has to be available for DbCommand, and it probably already is because the field's type comes from there. A useful test runs two of these methods in parallel many times with different ids, for example LoadFeedbackforUsers with distinct user ids, and checks that each call gets back only its own rows.